Terminating an offer fails: the database rejects the update that should mark the offer's order-service rows and their stock rows as terminated, so nothing changes. When an offer is terminated, its order services should be detached from the offer and marked terminated, and the linked stock rows should be marked terminated too, each stamped with the modifying user and date.

Right now the command text is a single `UPDATE OrderService, Stock SET ... FROM OrderService,Stock WHERE ...`. It tries to set columns on both tables in one statement. SQL Server allows only one target table per UPDATE, so the statement fails and the termination never reaches either table. I'm splitting it into two UPDATE statements in the same command text. Both reuse the same `@DateModified`, `@UserModified` and `@OfferID` parameters, so the parameter setup doesn't need to change.

Order matters. The join selects rows by `OrderService.OfferID = @OfferID`, and the OrderService update sets `OfferID` to '-1`. If OrderService went first, the Stock update would match nothing. So Stock is updated first, joined through `OrderServiceID`, and then OrderService. The second statement keeps the same join on Stock as the original, so an order service with no stock row is not touched. That probably needs a look.

A test should terminate an offer that has order services with stock. It should then check that the stock rows are terminated, and that the order services have `OfferID` -1, `Offer` False and `Terminated` True, with user and date set.